The "Screenshot saved" label next to the screenshot button is visible as soon as the scene loads, before any screenshot is taken. It should stay invisible until a screenshot is saved, then fade back out. Otherwise players see a false confirmation message.

Right now the label is built with Text("screenshotSavedLabel", panel, "Screenshot saved") and passed straight to the ScreenshotTaker. Its colour is never set, so it keeps whatever Text gives it, which is probably opaque. Only labelFadeColor is set to new Color(1, 1, 1, 0). The taker probably uses that colour as the end of its fade after a screenshot. Nothing makes the label start out transparent, so it shows from the first frame.

I'll keep the label in a local, set its color to transparent white, and pass that same label.color as labelFadeColor. That way the starting state and the fade target can't drift apart. Set returns its target, so both fields can be set in one chained call. Setting the colour in the builder keeps ScreenshotTaker untouched. I still need to check that the taker doesn't reset the label's colour on start. A test should check that the label's text colour has alpha 0 after loading and that the label still fades back to alpha 0 after a screenshot.